The dimension drill-down menu in the pivot table pulls its icons from a separate, standalone image list. The hierarchy menus elsewhere in the OLAP UI are moving to the control's own 16-pixel image list. Menu icons should come from one consistent source, so the drill-down items show the same images as the rest of the pivot UI.

Right now, when the pivot table builds its drill-down menu from OlapConnection.Cube.Dimensions, each ToolStripMenuItem takes its image from ImageListMisc. Measure dimensions use index 52. Other dimensions use an index picked by a Select Case, for example 46 for parent-child dimensions. The hierarchy menus in the other OLAP menu code are being changed from a separate Icons list to Me.ImageList16. If this menu keeps using ImageListMisc, the pivot UI ends up with two image sources, and icons could drift apart or go missing if one list changes. The simplest fix is to keep the indices as they are and only change which list they are read from, Me.ImageList16.

This only works if ImageList16 uses the same index layout as ImageListMisc. That means 52, 46, and every other index the Select Case can produce must point to the intended images and be in range. I still need to check that. ImageListMisc may then have no users left, so I should look for other references before removing it. A test should open the drill-down menu for a measure dimension and for a parent-child dimension, then check that each item's image is the matching entry from ImageList16. It should also check that tooltips behave as before.